The FennotroControl text box's data-type options are being renamed: the whole-number kind becomes `Number` and the text kind becomes `Text`. Forms across the solution still set their text boxes to the old names. The two remaining-balance range fields on this cash form need to use the new name so the form keeps building and behaves as before.

Right now `txtMablagMandehAz` and `txtMablagMandehTa` set `DataType` to `GeneralFRM.FennotroControl.TextType.Integer`. They also set `InsertVirgol` to true, `HistoryString` to "NumCheq" and `HistoryType` to `Db`. The `TextType` enum is being renamed, so the `Integer` member is going away in favour of `Number`. Every designer file that still references the old member has to follow. Here that means just the two `DataType` assignments. The anchor, history and separator settings stay as they are.

I could leave an alias for `Integer` in the enum and skip touching the forms. But that keeps two names for one concept, and the designer would keep writing whichever one it picked up. Moving every form to the single new name is cleaner. The same edit also has to reach the other forms that use `Integer` or `String`, including the forms not covered here. I still need to confirm that `Number` behaves exactly as `Integer` did: digits only, thousands separators inserted, and the same value read back. These fields hold amounts, so a change there would affect filtering. A check should show that the solution builds and that both fields still reject non-numeric input. It should also show they still format with separators and return the same range bounds as before.